When an array formula's inputs change and its answer has a different size, for example going from three rows to two, the entered array does not resize again correctly. The array should shrink or grow to fit the new answer, and cells it no longer covers should be left empty.

The array resizer reads the caller's formula from callerRange.Formula. It does this even when callerRange.HasArray is true, and then clears FormulaArray before re-entering. For a cell that is already part of an entered array, Formula is probably not the right source for the original formula text. So the first resize works, but the second resize, after the answer changes size, re-enters the wrong thing. I read FormulaArray when HasArray is set and keep Formula otherwise. That branches on the same HasArray check the code already uses for clearing, so nothing else in that block needs to change.

The test should pin down the whole round trip. A sheet holds E1 as the text '7001 and A1 calls IS_13FScreenList(E1,"Q3'24"), and A3 shows MSFT. Then E1 becomes '7002 and the sheet recalculates. A1 and A2 should hold BRK.B and JPM, and A2 should still be inside an array. A3 should be empty, with HasArray false, which shows the array shrank rather than leaving a stale row. The fixture's wait is needed because the resize is applied asynchronously.